The achievement list scene still derives from the old Goe-prefixed scene base and listens for the hardware back key through the old Goe input manager. The other scenes are moving to the renamed shared base and input manager. This screen needs to follow so that it builds and its back key keeps working like the rest.

Today GoeAchievementListBase derives from GoeSceneBase. Its init starts StartDrawScene and adds TapBackTopButton to GoeInputManager.inputBackButtonEvent. SceneRelease calls GoeSceneManager.Instance.FinSceneRelease and removes the handler. The other scenes, including GoeRankingScene2, GoeFriendList, GoeQuestScene and GoeCharacterHelp, are switching to BriterenSceneBase and BriterenInputManager. If the old types go away, this file will probably stop compiling, so it has to move with them. This is a rename only. I keep GoeSceneManager and the ChangeScreenRotation override that takes GoeSceneManager.SCREEN_ACPECT as they are, because those are not part of the rename.

The main edge case is the pairing. The add and the remove have to target the same event. If only one of them moves, TapBackTopButton is never unsubscribed and keeps firing after the scene is released. A test should check two things. The back key reaches TapBackTopButton while the scene is active, and it no longer does after SceneRelease. Subclasses of this base probably need a look too.